There is no test today that drives the main window against a simulated device: connect, receive a configuration, change a value, transmit it, and read it back. Such a round trip should be covered for the HPG, HPG 3000, EDS 81x and EDS 4000 families. The EDS 4446-0250 configuration dialog is also inconsistent. Its button for sending the configuration is, as far as the current tests show, labelled "Receive", while every other device dialog says "Transmit". It should read "Transmit" like the others, and the existing tests should expect that.

In this test class, a new configuration is opened for each device type. The dialog is checked for the expected caption and for a disabled device button, and then saved to a temporary HTML file, which must contain "</crc32>". The theory carries a third argument, deviceButton. It is "Transmit" for five devices and "Receive" for EDS 4446-0250. That pins down the inconsistency I want gone: the EDS 4446 dialog calls its send button "Receive". Once that dialog is relabelled, the argument no longer varies, so I drop it. I also rename the captured flag to transmitDisabled and look the button up by the literal "Transmit". The test still requires that button to be disabled when no device is connected.

The class also has a private ShowsText helper. It searches a form for any control whose Text contains a string. The new device-job tests need the same check to spot the "have been transmitted" note, so the helper belongs in MainFormDriver as Shows. I remove the local copy and point every caller at MainFormDriver.Shows: the new-configuration check, the load-configuration dialog, the About box version "V01.00", and the update-check state. Keeping two copies would only let them drift.

The round-trip tests need more from MainFormDriver than ShownForm gives. MainFormDriver.Start currently just shows the form and calls DoEvents. The main window's background workers report progress back to a SynchronizationContext, which under a test runner is probably not a WindowsFormsSynchronizationContext. So completion callbacks would run off the UI thread or never arrive. I install one before creating MainForm, as Application.Run would.

Beyond that I need four helpers. Pump processes messages until a condition holds, with a 15000 ms ceiling so a broken job fails instead of hanging. Connect clicks the menu item and pumps until menuStrip1 is enabled again, read by reflection because it is private. Then takes a match predicate, because the note and the dialog both appear while another form is open and "the last form" is not specific enough. CloseWhenIdle retries Close on a timer, because a device dialog refuses to close while its progress display is up.

The new test class uses a DeviceStandIn that exposes a port name. For each sensor it connects and asserts the menu item now reads "Disconnect". It then receives a configuration and sets a named text box, such as PrimaryUpper1TextBox, SwitchPointTextBox or SwitchingPoint1Value. Next it clicks Transmit and waits for the confirmation note, clicks "Ok" on it, and closes the dialog when idle. Finally it receives again and compares the text. EDS 81x uses "150" while the others use "150.0", since the received value comes back in the dialog's own format.

The edge cases are mostly ordering. The note appears inside the dialog's modal loop, so the Then for the note must be registered before clicking Transmit. Receive hooks FormClosed rather than polling Visible, so a dialog that refuses to close keeps the pump waiting until CloseWhenIdle succeeds. The tests have to assert three things: a transmit confirmation was seen (message not null), the received value equals the value set, and the connection state toggled. Together these catch both a silent transmit failure and a value that does not survive the round trip. Other callers of the removed helper or of deviceButton, if any, still need a look.